The session-timeout confirmation dialog exposes its icon under a second, set-only name, MessageBoxIcon, alongside the base dialog's own Icon. Callers should set the icon through the single standard Icon property, so there is one obvious way to configure the dialog.

Today ConfirmationDialog derives from OrderEntry2.AdvancedMessageBoxWithCounter and adds a set-only MessageBoxIcon property. Its setter only assigns Icon = value. It adds no behaviour and cannot be read back, so it is a thinner copy of what the base class already offers. The inactivity monitor's object initializer sets MessageBoxIcon = AdvancedMessageBoxIcon.Warning. That call can just as well assign Icon directly, since the base's Icon takes the same AdvancedMessageBoxIcon type.

I'll delete the wrapper, point the caller at Icon, and drop "its icon" from the class summary so the doc matches what remains. I could keep the alias marked obsolete, but with a single known caller that is extra weight. Any other users of MessageBoxIcon still need a search, because the build breaks wherever one remains. A check should confirm the timeout dialog still shows the warning icon.